When a redirect payment comes back from Realex, the lift and service credits are read from the additional-info field and trusted as they arrive. The gateway's signature does not cover that field, so the site cannot confirm the credits are the ones it sent for that order. The response check should accept an answer only when its credits match what the site issued for the order.

Today the request builder packs LC, SC, AN and RU into the additional-info query string. On return, IsResponseHashValid compares only the gateway's SHA1 over timestamp, merchant, order, result, message, pasref and authcode. The credits travel in a field outside that hash, so nothing ties them to the order. The gateway's hash format is fixed, so I can't fold the credits into it. Instead, the site adds its own value to the additional info. It derives that value from the order id and both credits with the shared secret, formatting the credits with the invariant culture, and checks it alongside the gateway hash. RedirectPayment needs a field to carry it back. That field is not a data member, since the service doesn't need it.

In this test file, the payment page test should pin the exact CH value for order, lift 10 and service 2.5. That catches culture or formatting drift, like "2.5" against "2,5", between writing and checking. The hash-validity test under other settings builds a payment with no credits. It now needs a matching credits value over "0" and "0", or it would fail. The gateway probe test should also show that changing LC alone makes validation fail.